A one-on-one chat whose other member cannot be mapped to the destination is caught early with our own guessed reason, and the way it stops may hold back the chats after it. Such a chat should fail with the destination's own reason, and the remaining chats should still migrate.

Right now, after `InitDestinationMembers`, the processor checks for a `ChatType.OneOnOne` chat with fewer than two destination members. When it finds one, it looks up the source members again through `GetTargetMappingUser` with `false` until one fails, and records a failed report with the first failing mapping's error, falling back to `UserOrGroupNotFound`. It then releases the lock, sets `context.IsTerminate` and returns. This second lookup may not follow the same resolution path that built the member list, so the reason it reports can be wrong. `IsTerminate` probably affects more than this one chat. The check also duplicates a rule that the destination enforces anyway.

I'll remove the early exit and let the chat go to creation. The destination refuses it with "Bad Request: a oneOnOne chat must have exactly two members." I still need to confirm that the normal creation-failure path records the failure and releases the lock for this chat.

For tests, the domain-only case should expect that Bad Request message and no destination chats. The user-mapping case should still create the chat. A new test should put a refused one-on-one chat before a group chat and assert exit code 0, "Failed Chat 19:one Bad Request", and that "Project" is the only destination chat. To support that, the `Chat` helper has to append to chats.json instead of overwriting it.